Several test classes each launch the game's host program as a separate process in their own way: the boot tests, the hook tests, and the networked play test, which starts a dedicated server inline. Each finds the project folder, builds the command line, sets the user data folder, collects output and shuts the process down slightly differently, and each finds a free port separately. Duplicated setup drifts, and when a run fails the output captured differs from test to test. One shared way to start the host with collected output and to pick a free loopback port is wanted, used by all of these tests.

The dedicated-server test in PlayNetTests does everything itself. It walks up from AppContext.BaseDirectory to the folder holding project.godot, takes the target framework and configuration from the output directory names, and runs dotnet on the Host.dll under stubs/Host/bin for that configuration and framework. It picks a port with a UdpClient on port 0, redirects stdin and stdout but not stderr, sets XDG_DATA_HOME to a temp folder, and collects stdout into a StringBuilder read through a local Said function. It polls that text for "starting dedicated server" for up to 20 seconds, then kills the server in the finally block and waits for it to exit. The other test classes have their own versions of the same launcher: HookTests has a private Run class, and BootTests has its own HostRun and FreePort.

Since the shared Harness is gaining a FreePort and a HostRun that gather stdout and stderr separately, this test should use them. The port becomes Harness.FreePort(), which binds to loopback only, unlike the current probe that binds to any address. The server becomes a HostRun over the temp folder, headless, with the "--server" and "--config" arguments, and no extra environment variables. The polling loop becomes server.Shows(20, "starting dedicated server"). The assertion messages and the check for the "): hi all" and "): /op 123456" lines read server.Out. That leaves the System.Net, System.Net.Sockets and System.Text usings unused here, so they go. System.Diagnostics stays because Stopwatch is still used.

I could have kept the inline launch and only pulled FreePort into the harness. That would keep a third launcher with a different Host.dll path and different shutdown, which is the drift this work is meant to end. One difference needs a check: HostRun looks for Host.dll directly in AppContext.BaseDirectory rather than under stubs/Host/bin. HookTests already ran it from there, so it is probably copied into the test output, but I should confirm this before relying on it.

For shutdown I drop the explicit Kill and WaitForExit from the finally block and rely on the using declaration. The harness describes the process as killed when done with, and the old HookTests Run killed the whole process tree on Dispose. I should still check that the new Dispose does the same. Disposal now comes when the method's scope ends, after the finally block has shut down Net and finalized the tree, so the client still disconnects before the server goes away. Also, Out now holds stdout only, while Shows searches stdout and stderr together. The startup line and chat lines are expected on stdout, as before.

The test itself should behave as it does now. The client connects to 127.0.0.1 on the chosen port, enters the world, chats, takes operator with the code, and the server output shows both chat lines. No new test is needed. The existing run shows whether the shared launcher finds Host.dll and the project, and whether the server exits cleanly when the test ends.